When a section in a Work With Devices pattern instance has an image set, the image can be lost after the instance is read and saved again. The same goes for the unselected image. A chosen image should survive any number of load/save round trips.

When the element is loaded, the code reads the values from the "imageReference" and "unselectedImageReference" attributes. But it checks the default-ness flags against "image" and "unselectedImage", and those are names the values are not read from. Because of that, m_IsImageDefault and m_IsUnselectedImageDefault probably report the attribute as default even when a reference is stored. SaveTo presumably relies on those flags to decide whether to write the value back, so the next save would drop the image. I'll point both IsPropertyDefault calls at the same property names the values come from. That keeps each flag tied to its value, unlike introducing a separate alias. SaveTo should still get a look to confirm it uses these flags and writes to the matching names.

A test should create an Image, assign it to a section, save, then read and save again. It should then assert that ImageName is still "Photo". A similar check for the unselected image would be worthwhile.